The schedule export logic lives inside the budget window as an internal static method, `ExportSchedule`. Because of that, anything that wants to write the current alternative's schedule to the exchange CSV or Excel format has to reach into the window type, which is a WPF view. This makes the export awkward to reuse and to exercise from tests without the window. I want the export to be callable on its own, independent of the window. The output should stay the same: same document content, same version stamp, calendar included, written atomically. The window's save flow should keep working as it does now.

Right now the save handler in the budget window picks a format from the dialog's filter index: index 2 means ExchangeCsv, anything else means ExchangeExcel. It then calls the window's own static `ExportSchedule`. That method builds an exchange document with `PlanningExchangeFactory.Create` from `PlanningReviewCapture.Capture(vm)`. It stamps the document with the assembly version taken through `typeof(BudgetWindow)`, falling back to an empty string, and passes `includeCalendar: true`. Finally it writes through the CSV or Excel codec's `WriteAtomic`. None of this depends on window state, yet it sits on the window class. Any caller, probably including tests, has to name the view type to reach it.

I'll move the body into a small internal static class in the same file and namespace, and have the click handler call it. I considered a separate file, but one class next to its only UI caller is enough for now. Leaving it as a static method on the window would not solve the coupling. The version lookup should use the new class's own type. Both types are in the same assembly, so the version string does not change. The status message, logging and error dialog in the handler stay the same. Exceptions from the codecs still propagate out of the write, so the catch in the handler still shows them.

Before this lands I still need to search the rest of the project for other callers of `BudgetWindow.ExportSchedule`. They will need to point at the new entry point, or they will fail to compile. A test should call the new method for each format on a temporary path and confirm two things: a CSV path produces readable CSV exchange content and an Excel path produces a workbook, and the calendar is included in both.